The Synapse service client fails with "Неожиданное состояние" when the service reports a device with no state at all. It also rejects the new "Levels" control board mode in both directions. Both cases should map cleanly so that these devices and settings work without exceptions.

The client converts the service's string values to enums and back through switch statements. Any value it does not recognise ends in an exception. For device state it recognises "Disconnected", "Connected" and "NotConfigured". A null from the service falls to the default branch and throws "Неожиданное состояние '' устройства", even though a missing state really just means we don't know it. I map null to DeviceState.Unknown. Other unrecognised strings still throw, because those are genuine protocol surprises.

For the control board mode, both the parse direction ("Simple", "Extended") and the reverse direction need a Levels case. Otherwise reading a "Levels" board fails, and so does sending one back. This relies on ControlBoardMode having a Levels member and DeviceState having an Unknown member. Those enums probably need to be extended, and any consumers that switch on them need a look.

Tests should check that null becomes Unknown, that "Levels" round-trips in both directions, and that an unknown string still throws.